Two problems show up in the flystick and tracking update code. First, the "move right" button on both flysticks never reports its pressed event correctly. The check for that state looks up the wrong native query, so the move-right pressed event depends on a different button. Second, updating markers and bodies can crash. When the tracker reports more markers or bodies than the fixed slots hold, the loops index past the arrays. Extra objects should be skipped instead, and the reported counts should stay available.

In the flystick event chains for controller 1 and controller 2, each button is checked for down, pressed and released in turn. For the move-right button, the down and released checks call the matching is_flystick_N_button_move_right_* functions. The pressed check instead calls is_flystick_N_button_right_pressed, which is a different query, and it then sets the move-right pressed event. The fix is to call is_flystick_N_button_move_right_pressed in both chains. That matches the pattern the neighbouring checks already follow. I should confirm that NativeMethods declares that entry point and that it maps to the native export of the same meaning.

In update_all_markers and update_all_bodies, the loop bound is the count from get_nmarker or get_nbody alone. tmarker has 100 slots and tbody only 2, so a larger reported count indexes out of range and throws IndexOutOfRangeException. One option is to clamp nmarker and nbody themselves. I prefer to keep the reported count in those fields so callers still see what the tracker said. Only the loop gets a second condition against max_obj.get_max_marker() and max_obj.get_max_body(), which keeps the limit tied to the allocation sizes instead of literal numbers. Anything that later loops up to nmarker or nbody may still need the same guard, so I will look at the getters that use those counts.

Tests should cover three things. A reported body count of 3 must update two bodies without throwing. A marker count above the maximum must stop at the last slot. The move-right pressed state must raise the move-right pressed event on both flysticks, even when the plain right button is not pressed.